The level manager and related scripts still use stiff, foreign-looking idioms: loop counters bumped with checked arithmetic and a redundant explicit float cast when the gear count is saved. We want plain, idiomatic C# that behaves exactly as before, so the scripts are easier to read and maintain.

Today `LevelManager` counts gears and enemies with while loops whose counters `i` and `j` advance through `checked(i + 1)` and `checked(j + 1)`. When it saves progress, it passes `(float)PlayerControl.TotalGears` to `PlayerPrefs.SetFloat`. The checked blocks guard against overflow that cannot happen: each counter starts at zero and stops at an array-sized bound such as `length`. So a plain `i + 1` and `j + 1` behave the same. The cast is redundant too. If `TotalGears` is a float, the cast does nothing. If it is an int, C# converts it to float implicitly with the same result. I still need to confirm its declared type. I am keeping the while loops rather than rewriting them as for loops, to keep this edit small. The counting and the `print` call stay as they are.

The same cleanup is under way in other scripts. `CoinCounter` drops the Boo runtime string concatenation in favour of `ToString()`, and `ScrollUVsCameraManager` uses `ScrollMaterial.Length` with `i++`. A test should check that `LevelGears` and `LevelEnemies` match the scene's tagged objects after Awake. It should also check that the saved "GearsCollected" value equals `TotalGears`.